When the fiscal printer connection drops during a sale, the app never recovers. After a communication error it tries to reconnect, but even a successful reconnect is ignored. The flow either logs "check connections" and gives up, or skips the receipt re-query entirely. Separately, if the receipt keeps coming back as not found after a reconnect, the retry loop never ends and the app hangs. A successful reconnect should let the operation continue, a failed one should be reported, and the not-found retries should be bounded.

Today, every place that gets InposExtError.Comm from InposExt.ReceiptData or InposExt.AddPayment calls reconnect(IsPrinterOn, ref Res, ref errorCount) and throws away the result. IsPrinterOn goes in by value, so nothing reconnect does can change the caller's copy. The following `if (!IsPrinterOn)` or `if (IsPrinterOn)` then tests a stale value. The hunk around line 715 shows the worst case. IsPrinterOn is set to false just before the call, so `if (IsPrinterOn)` can never be true and the receipt is never re-queried, whatever reconnect achieved. In the earlier hunks the outcome depends on whatever IsPrinterOn held before the error, not on the reconnect itself.

The assignment only compiles if reconnect already returns a value that fits a bool. I read that value as the resulting connection state, though I should confirm that in its body. The smallest fix is to assign it back: IsPrinterOn = reconnect(...). I could change the parameter to ref instead. But that changes the signature for every caller, and since the method already hands the state back, using the return value keeps the change local to these call sites.

The second fault is in the `while (Res == InposExtError.NotFound && errorCount < 10)` loop. errorCount is never incremented in its body, so a receipt that stays not found spins forever. I'll increment errorCount on each pass so the existing bound of 10 actually ends the loop. The comment after the loop already says a receipt still missing after the retries counts as success, so the totals comparison below still runs. One edge case: errorCount is shared with reconnect, which may already have raised it, so the loop may get fewer than ten extra attempts. That still terminates, which is what matters here.

Tests should mock the InposExt calls and reconnect. First, a Comm error followed by a successful reconnect should continue the payment or receipt flow without logging the "Bağlantıları kontrol ediniz" message. Second, a failed reconnect should log it. Third, a reconnect followed by a persistent NotFound should leave the retry loop once errorCount reaches 10 and go on to the totals comparison, rather than hanging.